The story history dialog can only be paged with its Previous and Next buttons. On a touch screen, players expect to swipe through it: a drag to the right should go back one page and a drag to the left forward one page. One drag gesture should move at most one page, however long it lasts.

As far as I can tell, the history dialog pages only through the HistoryPrevious and HistoryNext clicks. Its OnPress handler exists, but OnDrag probably does nothing useful for paging yet. I want OnDrag on HistoryDialog to turn pages by direction. A positive x step goes to the previous page and a negative one to the next. A gesture turns at most one page, so a second OnDrag inside the same gesture must be ignored. OnPress(false) ends the gesture and lets the next drag turn a page again. I have to pick a threshold for how far a drag must go. A step of 20 in x should be enough to count. I'll keep the page bounds the buttons already respect, so a drag past the first or last page turns nothing. The label showing the buttons ([HistoryNext] or [HistoryPrevious]) must update the same way it does for a click.

The test drags right twice in one gesture and checks that only one page turned, landing on "The forest is quiet this morning." with [HistoryNext]. It then releases, drags left, and clicks HistoryPrevious to confirm paging returned to the same page the existing click check expects. Separately, the "sound" line can settle a frame or so later, probably because the BGM starts asynchronously. So that check should wait with Until instead of asserting once.